The namespace element code in the VS layer calls `GetElementSite()` and `GetCodeElement()` directly on `this` and on a class argument. With the current reshaping of the element types, these calls are probably no longer reliably bound to the `ClsObject` implementation, and the file does not compile cleanly.

The goal is that adding classes and delegates, enumerating code members, and the VB class-removal path all keep using the `ClsObject` site and code element. Namespace add and remove must behave exactly as before, because every element added here has to be associated with and registered against the correct site.

In this namespace type, three places reach the element site or the code element without qualification. The `CodeMembers` getter returns `this.GetElementSite().CodeMembers`. The VB branch of class removal takes `cls.GetCodeElement()` to find the project item. The add paths for classes and delegates, plus the path that reparses via `sciFile.SyncCodeModel(true)`, call `AssociateWith(this.GetElementSite(), …)` and `GetElementSite().FixElementAdd(…)`, including once per nested element. The same file already writes `((ClsObject)this).AsObject()` wherever it needs the language. That suggests these members are meant to be reached through the `ClsObject` view rather than through the derived type.

I'm probably facing members that are now only accessible, or only unambiguous, via `ClsObject`. They may be explicit implementations, or a same-named member on the derived types may now hide them. Sibling code is getting the same treatment. `VsClassAdapter` casts to `ClsElement` for `SavePreviousQualifiedName` and to `ClsObject` for `GetCodeElement` and `AsObject()`. The element naming code casts `this` to `ClsObject` before `GetCodeElement()`.

Other ways out include adding forwarding members on the namespace class or renaming things in the base types. Both would widen the surface and risk diverging behaviour. A cast at each call site keeps the existing `ClsObject` implementation as the single source of truth and matches the pattern already used in this file. I'll leave the cast on the `FixElementAdd` call in the same expression form as the others rather than caching the site in a local. That keeps the change mechanical, so the order of evaluation stays the same for `AssociateWith` and `FixElementAdd`.

Edge cases are mostly about not changing behaviour. The VB removal still needs `codeElement.ProjectItem` from the same code element. The nested-element loop must register each nested element against the same site as its parent. Elsewhere, compound-member code switches from `AsObject()` to an `AsObject` property, which is a separate change that I must keep consistent but not touch here. Other subclasses probably need the same casts and still need a look.

A test should pin down several things. Adding a class or delegate to a namespace associates it with the namespace's site and passes it to `FixElementAdd` after association. Classes created by reparsing register their nested types. `CodeMembers` returns the site's members. For VB, removing a class still resolves the correct project item.